The formula evaluation code carries explicit casts that add nothing. Examples are calls that pass marker values such as EvaluatorHelpers.ValueOnly and MissingArgument2.AnyValue to EvaluateValue wrapped in an (EvalStack) cast. These casts are noise. They make the calls harder to read and hide which overload is meant. We want the database aggregate functions and the user-defined function call path to read cleanly, with no redundant casts, and to behave exactly as they do today.

In the database-style aggregate base class (RangeAggregateFunction2), the field argument is fetched with tokens.EvaluateValue, passing EvaluatorHelpers.ValueOnly cast to EvalStack. In UserDefinedFunctionCall, each argument is evaluated with MissingArgument2.AnyValue, also cast to EvalStack, and then normalized through FormulaNode.NormalizeValue. If those members already have the parameter's type, or convert to it implicitly, the cast only adds clutter. It does not select a different overload or change any value. The sibling files in this cleanup drop casts of the same kind: (object) on workbook comparisons, null typed as TDataLabel, and int casts on border styles.

I plan to drop the cast and pass the members directly. One risk is overload resolution. EvaluateValue also has a shorter form taking just context, options and cell, which the function-name lookup right below uses. I probably need to confirm that no other four-argument overload could now match an uncast value. I also need to confirm that ValueOnly and AnyValue are typed so that no explicit conversion is required. If either holds an enum or an int, the cast is load-bearing and has to stay. Widening this to rewrite the aggregate's error handling would go past what the task asks.

Nothing else in these methods has to change. The reference-pair checks, the row comparison and the reverse-order argument loop all keep their form. A test should evaluate a database function such as DSUM with a valid field and criteria range, and a user-defined function with several arguments. It should confirm the results, including error values, match what was produced before the change.